The reference-plane measurement strategies still pass their candidate lines around as nested System.Tuple values. Each entry pairs a Line with a Transform and an XYZ, and code can only reach these through Item1 and Item2. That makes the code hard to read, and it now lags behind the base strategy's contract, which is moving to named value tuples. The three derived strategies (the SDIM-name filter, the centre-plane filter and the single-reference-type filter) should keep exactly their current filtering behaviour. Their signatures should use the same clearer shape as the base class so the project builds and reads consistently.

At present SdimReferencePlaneMeasurementStrategy, CenterReferencePlaneMeasurementStrategy and SingleReferencePlaneMeasurementStrategy each override GetReferencePlaneLines. Each takes an IEnumerable of Tuple<Line, Tuple<Transform, XYZ>> and returns a List of the same. The inner pair holds the transform and a direction, but nothing in the type says which direction it is. The SDIM variant lower-cases both sides and does a substring test against _validRefPlaneNames. The centre variant keeps every line whose reference is a centre reference plane. The single variant keeps lines matching _familyInstanceReferenceType exactly.

The need is a type mismatch. The abstract member on ReferencePlanesMeasurementStrategy is moving to value tuples, probably (Line, (Transform Transform, XYZ MeasureViewDirection)), and an override must match its base exactly. So I change all three signatures to that shape rather than add adapters that convert between Tuple and ValueTuple. Converting would keep the old opacity and allocate for nothing. The element names Transform and MeasureViewDirection also document what the second XYZ means.

The filtering bodies stay as they are. They mostly test the Line's reference, so their logic does not change. Any access through Item1 or Item2 still works on value tuples, so that compiles too. I still need to look at whether anything builds new Tuple instances with Tuple.Create or new Tuple inside the bodies, because those would have to become value-tuple literals. Edge cases stay as they were: a null plane name never matches the SDIM filter, and an instance with no plane of the requested type gives an empty list. Value tuples are structs, so nothing can be a null pair any more. I should check whether any caller relied on that.

The using directives for Factories.Base and Measure.Provides no longer seem needed here, so I drop them. Elsewhere, the base class and whatever feeds it lines (probably the code that collects reference-plane lines with their transforms) need the same shape. A test should give each strategy a small set of named lines and check that the filtered results match what the Tuple version returned. That covers a case-insensitive SDIM match, several centre planes kept, and an empty result for a reference type that is absent. It should also check that the Transform and MeasureViewDirection values come out of the filter unchanged.